The energy-cost logic in CharSkillCtr is hard to read. Two places compute how much MP a skill really costs: the skill selection path and the skill-cast check. Both use cryptic local names for the cost and the derate fraction, so a reader has to trace every use to learn what they hold. I want both spots to use names that say plainly that one value is the energy cost being paid and the other is the derate fraction. The MP check, the deduction, the lost-MP label, the per-skill record and the energy-consume trigger should all behave exactly as they do now.

Two methods in CharSkillCtr each work out a skill's effective energy cost. In the selection path, `ec` starts at `skill.EnergyValue` once `skill` is known to be non-null. It drops to 0 when `Status.TriggerEnergyConservation(gameObject, skill.ID, true)` returns true. Otherwise it is scaled by `(1 - ecPert)`, where `ecPert` comes from `Status.GetSkillEnergyDeratePerent` and is read only when the character has the `SkillEnergyDerate` status. The second method repeats the same calculation from `skill` before its skill-cast check. There `ec` is also compared with `CurMP`, together with the cooling time, input and state checks.

The problem is readability, not behaviour. `ec` is used a long way from where it is set. It feeds the `CurMP >= ec` check, the `CurMP -= ec` deduction, the `ec > 2` threshold for the lost-MP label, the label text, the `skillInfoList` entry, and two `(int)ec` arguments to `Status.TriggerMoreEnergyConsume`. Someone reading any of these sites has to scroll back to learn that `ec` means the final, already discounted cost. `ecPert` is worse, because it reads like a percentage while the comment example treats it as a fraction, 40 at 0.25 costing 30. I plan to rename `ec` to `energyCost` and `ecPert` to `energyDerate` in both methods, so each use explains itself.

One alternative is to pull the shared calculation into a helper, since the two blocks are nearly the same. I am not doing that here. The blocks differ in one place: the first guards on `skill != null`, while the second reads `skill.EnergyValue` before its own `skill != null` check. A helper would force a decision about that ordering, which changes behaviour in a way a pure rename does not. I also want to leave `GetSkillEnergyDeratePerent` alone. It is a `Status` method, and renaming it would spread beyond this file. So the change stays limited to two local variables in each of the two methods.

All the edge cases should carry over unchanged, because only identifiers change. The label still appears only when the cost is strictly greater than 2. The `(int)` casts still truncate, so 29.7 is still passed as 29. `skillInfoList` still stores the float cost that was actually paid. The conservation path still yields a cost of 0, so the MP check passes with any non-negative `CurMP`. I need to rename every occurrence, including the `ToString("f0")` call for the label and both arguments of `TriggerMoreEnergyConsume`. A missed one would either fail to compile or, if some other `ec` is in scope, quietly bind to the wrong value. I should check whether anything else named `ec` or `ecPert` exists in these methods first.

Nothing outside these two methods refers to these locals, so no other file should need edits. The comments that mention EnergyValue and truncation stay true as written.

A test should fix the behaviour before and after the rename. With EnergyValue 40 and a derate of 0.25, 30 MP is deducted and 30 is stored in `skillInfoList`. When conservation fires, nothing is deducted and 0 is stored. A fractional cost such as 29.7 passes 29 to `TriggerMoreEnergyConsume`. The label stays hidden for a cost of exactly 2. With MP just below the discounted cost, the cast check refuses the skill.